The machine-definition tests only check that an existing file loads. Nothing checks that saving a definition writes a file that still validates against the current controller schema and loads back with the edited values. Saving should be covered too, so a format regression gets caught.

The existing test loads the active machine definition and asserts Port 5801, MonitorMacro 9000 and VariablesBase 100, but it stops there. SaveMachineDef is never exercised, so if the writer emits an older layout, drops an element, or writes something the schema rejects, no test notices. The test should do the full cycle: change a value on the loaded def, save it, check that the saved file validates, and reload it. Port is an easy field to change, and 5803 is clearly different from the loaded 5801.

I validate the file at def.SavePath against the XSD. The schema path is built from NCGUtility.AppInstalledFolder plus ConstantDef.CONFIG_CONTROLLER_SCHEMA, and XMLUtilities.Validate takes the opened stream. Validation alone is not enough, so I also reload through a fresh MachineDef and LoadActiveMachineDef. That shows the save is the one picked up as active, returns FailureReason.None, and keeps Port 5803. Saving overwrites the fixture's file, so I still need to check whether other tests depend on it keeping its original contents.